When a record's attachments are edited, each rename request names the file it applies to by a field called "target". What it really carries is the revision id of the record's current attachment link, the same id used for removals. The name should say that, so callers stop passing attachment or file revision ids by mistake.

Today the writer checks rename requests before rewriting links. Each rename's TargetId must be unique and must not also be in changes.Remove. It must also match the RevisionId of one of the record's current links. Later, inside the loop over links, the writer picks the one rename whose TargetId equals link.RevisionId. So the value is always a link revision id, never an attachment revision. The word "target" hides that, while AttachmentRevisionId sits right beside it on the link. I'm renaming the property on the rename change type to LinkId. Keeping both names, or adding an alias, would leave two ways to say the same thing. Every use here has to follow: the distinct check, the remove and ownership check, and the SingleOrDefault lookup.

Behaviour stays the same. Duplicate renames are still rejected with the existing message before SingleOrDefault could throw. Other callers, probably UI and tests that build rename changes, need the same rename. Tests should still cover four cases: a rename of a link not on the record is rejected, duplicate renames are rejected, a rename combined with removal of the same link is rejected, and a valid rename is applied to the matching link.